After the first battle, the start should give the fire knight the Ignite ball modifier in skill slot 0. The battle's tutorial shows it on the reward panel, and the skill book lists it. The data test for the shipped skill table and English text does not cover this. It only checks the knight's ultimate and passive, and only that the level 1 description is non-empty. I want the test to pin down that the shipped data supports this start. That means the equipped skill, its reward icon, its listing, and a distinct, non-empty description for each of levels 1 to 5.

The test loads the hero, skill and text assets and initialises the hero and skill pools. It then creates the fire knight directly with AddHero using id 10001. It opens the skill book on the All tab and expects exactly "Meteor" and "Napalm Ballista". For each listed button it loads the card at level 1 and checks that the title matches, the description equals Description(1), and the text is not empty. This never exercises the path a real player takes, where the knight gets Ignite after the first battle. It also never looks past level 1, so a table whose higher levels are blank or copied from level 1 would still pass.

To test what the start really does, I should stop building the hero by hand. Instead I reproduce the state the start reads and let player.Init(false) build the inventory. I mark level 1 as hasFinished through mapData.GetOrAddLevelProgressData, then fetch the knight from heroInventory.GetHero(10001). Start-up also needs the level facts. levelMetaInfoList is a private instance field on GlobalGameController, so I set it by reflection to a new LevelMetaInfoList built from game.m_Configuration. I could open up the field in production code, but this is meant to be a test-only change, and reflection keeps the game untouched. Init probably reads quest and research data as well, so I load QuestDatabase and ResearchDatabase before initialising the skill pool. Whether anything else in Init needs setup, I still need to check when I run it.

The first assertion is that the skill in the knight's slot 0 resolves through the SkillPool to the display name "Ignite". That connects the unlock rule to the shipped skill table and English text. For the tutorial, I build a UI_SingleSkillRewardPanel with an Image part named "Icon" as skillImage. I fetch "BallModifier_Ignite" from the pool, set its Level to 1, and call setSkillHero with the knight. Then I assert the sprite is named "skill_ignite_icon". Setting Level mutates the pooled metadata object. That is probably harmless here, because the book's cards are loaded with an explicit level, but I should keep it in mind if the order of later assertions ever depends on it.

The book expectation becomes "Ignite", "Meteor", "Napalm Ballista" in that order. The list is still the buttons that stay active, because the book panel itself is never opened. The existing card checks stay as they are: title equals the button's name, and the description equals Description(1).

For the descriptions, I replace the single non-empty check with a stronger one. I compute Description for levels 1 through 5 and assert that every one is non-empty. I also assert there are exactly 5 distinct strings. That catches missing level entries and levels that share the same text. The catch is that it demands every shipped skill in the list, passives included, has level-specific wording. If a skill legitimately reads the same at two levels, this check will flag it. I accept that, because the point is to make sure the per-level text exists.

The test should therefore pin down four things. The first-battle unlock puts Ignite in slot 0. The reward panel shows the Ignite icon. The book lists all three skills by their English names. Each listed skill has five non-empty, different level descriptions. No other code file needs to change for this. If the shipped data is missing any of these, the test fails.